Some local variables in the Computer Vision API form code have names that hide what they hold. A version-info variable is called ver2 even though there is no first one. In the window-placement logic, local integers are named Top and Left, the same as the form's own properties, so "Top" and "this.Top" sit side by side and are easy to confuse. The crop code in the capture form uses i, j, k and l for rectangle edges. I want these renamed so each name says what the value is and no longer collides with a property. Behaviour must stay exactly the same.

The startup code reads FileVersionInfo into a variable named ver2 and builds the title bar from GloVar.AppTitle plus the major and minor file version. Nothing else named ver exists there, so the "2" suggests a sibling that isn't there, and plain ver is clearer. The placement block is the real concern. It computes topNew as the offset from the window's top-left to picPicture, subtracts it from GloVar.ScreenCaptureY into a local called Top, clamps it to the primary screen's bounds and to zero, then assigns this.Top = Top. The Left side works the same way against ScreenCaptureX. Because the locals shadow the form's Top and Left properties, one dropped "this." would silently change which value gets read or written.

I'm renaming them to intTopOffset, intTop and intLeft, following the int prefix already used elsewhere, for example intSelStaPosX. I could write this.Top and this.Left directly and skip the locals, but then the form could be moved up to three times, first with the unclamped value and then again at each clamp. Keeping locals with distinct names is cleaner. The clamping stays exactly as it is: the >= comparison against the screen height and width, then Math.Max with 0. Only the identifiers change. The Left calculation still reuses one variable for both the horizontal offset and the resulting position, and I'll leave that as it is.

The capture form's crop code has the same problem with i, j, k and l. They are the min and max of the drag start and end points, so they become intLeft, intTop, intRight and intBottom. The zero-width/height guard, the Rectangle construction and the values written to GloVar.ScreenCaptureX and ScreenCaptureY keep their meaning. The names then match the placement code that later reads those globals.

This is a pure rename, so a test should confirm unchanged behaviour. The title should still show "Ver.major.minor". A drag in any direction should crop the same rectangle and record the same top-left. The form should still land over the capture point, clamped at the right and bottom edges and never at negative coordinates.